The control's event handler delegates, and the inspector's OnResize handler, still carry a type library "hidden" flag. The summary comments describe that flag as something that matters. But every one of these delegates is marked not visible to COM, so nothing ever places them in a type library. The flag does nothing, and the comments give a false picture of how event binding works. I want both gone, with the comments saying only what is true. The delegate signatures, marshalling and COM visibility must stay exactly as they are, so that binding events to the control keeps working.

Every handler delegate in this file has two attributes: ComVisible(false) and TypeLibType((short)16). The list covers OnSheetChange, OnError, OnLinkChanged, OnAddSheet, OnModifyChange, OnDblClick, OnClick, the mouse and button delegates, OnDeleteSheet, OnAddUnit, OnDeleteUnit, OnOrgChanged, OnSelectChange, OnZoomChange and OnMessage. The two attributes appear in no fixed order, which suggests nobody has given them much thought. The summary above the first delegate says that TypeLibType 16 marks them hidden. The inspector's OnResize handler in the other file has the same attribute and a matching sentence in its comment.

The value 16 is the hidden flag. It only means something when a type is exported to a type library. ComVisible(false) keeps these delegates out of export completely, so the hidden flag has nothing to act on. These delegates exist so that .NET events can be bound to the source interface. The event interfaces refer to them, and the event providers connect them to the control. None of that reads TypeLibType. I'm also not sure that the attribute's usage targets even include delegates. That is worth a quick check, but the outcome is the same either way.

The code suggests two other options. One is to keep the flag and make the delegates COM-visible so that it means something. That would put handler types into the exported library that no COM client needs, which is the opposite of what we want. The other is to keep the attribute and just fix the comment. But then a no-op attribute stays on eighteen declarations in this file, and readers are left to guess why. Removing it, while keeping ComVisible(false) on every delegate, leaves a single attribute that actually says what we mean.

Edge cases are all about keeping the signatures exactly as they are. Interface parameters keep MarshalAs(UnmanagedType.Interface), and OnLinkChanged keeps its In() as well. The string parameters keep BStr. OnModifyChange stays a bool, OnZoomChange stays an int, and the mouse and button handlers stay (double X, double Y). The parameterless handlers stay parameterless. If any of these drifted, a sink would no longer match the source interface. The comments about double coordinates, the int zoom value and Message's pass-through arguments are still accurate, so they stay. The OnResize delegate keeps Serializable and ComVisible(false).

The same cleanup applies to IvgInspectorEvents_OnResizeEventHandler. Its comment needs the sentence about the type library flag removed, while the part about matching IvgInspectorEvents.OnResize stays. Other work is happening at the same time: event interfaces for the control and the inspector, an ILinkData declaration, and a Language property on the inspector. None of it depends on this attribute. Still, I should probably search the project for any remaining TypeLibType use on delegates so that the pattern doesn't survive somewhere else.

A test should check by reflection that no delegate in the namespace has a TypeLibTypeAttribute and that each one still has ComVisible(false). It should also compare each delegate's Invoke signature, including parameter types and marshalling attributes, against the matching method on the source interface. Finally, a handler added through IvgctrlEvents_Event, and one through the inspector's event interface, should still attach through the provider and receive a fired event.